The parameterless Load methods on SalesDocumentHold and on its collection class store the data connector's result in a temporary variable and then return that variable. Simplify them to return the result directly. Behaviour must not change. This is readability cleanup only.

Right now the single-object Load() builds an empty SqlWhere. It calls DataConnector.Load<SalesDocumentHold>(this, w, null), puts the bool result in a local r, and returns r. The collection's Load() does the same through SalesDocumentHold.DataConnector.Load<SalesDocumentHold>(this, w), with an int local. In both cases the local is assigned once and returned at once, so it is only noise. Returning the call's result directly says the same thing in fewer lines.

I keep the SqlWhere local. Passing new SqlWhere() inline would work too, but the named variable matches the other Load overloads and makes the filter visible. Nothing else depends on these locals, so there is nothing to change elsewhere. No new test is needed. Existing loads should still return the same bool and the same int count as before. Any test that covers these methods should stay green, which confirms the change has no effect on behaviour.